When I release the wheel and then start a new drag somewhere else, the wheel jumps on the first frame by the angle between where I let go and where I pressed again. A new drag should start from where I press, without a jump.

Update turns the wheel while mouse button 0 is held. It takes currVec as the offset from the cached wheelPos, crosses it with oldVec to choose the direction, and uses Vector2.Angle for the amount. oldVec probably stores the offset from the previous frame. It is zero only before the very first drag. After that it keeps the last offset from the previous drag, so the first frame of every later drag rotates by the angle between the old release point and the new press point. The test shows this: pressing at right after releasing at up flips the wheel's up from left to up.

The simplest fix is to clear oldVec to Vector3.zero when GetMouseButtonDown(0) fires, before the held-button branch runs. The existing zero handling already gives a zero cross and a zero angle, so that first frame does not turn. I prefer this to clearing on mouse-up, which could be missed if the release happens while the window is not focused. The comment also needs updating to say "first frame of each drag". The test should pin down that after a release and a new press elsewhere, the wheel's up stays at left.